Tests interfere with each other. Closing the options window in one test kicks off a background save, and that save can still be running when the next test builds its fresh database. Database's adapters are static, so the leftover save writes through the new test's adapters and corrupts its state. Each test should start only after any earlier save has finished.

Today Fresh() calls MakeWindowsRegistry, picks a new GUID-named database path and registry path, and builds a new database. It never checks whether the previous test's Database instance is still saving. The save runs on a BackgroundWorker held in the private instance field updateWorker. Since Database keeps its adapters in statics, rebuilding them here lets the old worker write into the new test's database.

Before anything is reset, I want Fresh() to look up the current Database from Services and read updateWorker through reflection, because the field is private and I would rather not change Database just for tests. Then I pump Application.DoEvents while IsBusy is true. The worker's completion runs on the UI thread, so a plain wait could hang. On the very first call no Database has been registered yet, so a static started flag skips the check. A test should close the options window and then call Fresh() straight away, confirming the new database shows no writes from the earlier save.